The gate code still carries a helper that routes the window to Settings and picks out the author combo box by checking that its items include "System" and "Dark". No checks seem to need it any more, so it is dead, fragile test scaffolding and should go.

Right now `SettingsAuthorCombo` calls `RouteTo(Section.Settings)` on the window it is given. If there is no routed content it returns null. Otherwise it measures the Settings surface and returns the first `ComboBox` whose `ItemCollection` contains both "System" and "Dark". That match depends on the exact item text, so a rename on the Settings screen would quietly give null. The checks for Settings are probably moving to finding elements by tag and driving them through their own controls, as the new period-close checks do, so this helper likely has no callers left. Before deleting it I need to search the partial `Gate` class for any remaining use of `SettingsAuthorCombo`.

I am removing the helper outright rather than rewriting how it finds the combo box, because a dead helper only costs upkeep. One gap remains: the summary comment above it, "Settings' author combo box, routed (solution-v10.md B7)", is left behind with nothing under it. I should delete it as well so it does not read as documentation for whatever member follows. No new test is needed. The gate should still build, and its existing checks should run the same as before.